Weight reads from the balance over the serial port are unreliable. A fast reply to the 'P' request can be missed, so the read ends in the timeout message even though the scale answered. A reply where the "\n\r" separator sits near the end of the chunk can also break the read instead of being rejected. Reads should pick up fast replies and handle short chunks cleanly.

Right now the method writes the 'P' byte, sleeps for Response_Time, and only then attaches `_portCom_DataReceived` to `DataReceived`. If the balance answers during that sleep, the event has probably already fired with no subscriber, so `getvalue` never fills and the read falls through to the timeout message. I will attach the handler before writing the request so no reply can slip past. Another fix would be to read the buffer directly after the sleep, but that changes how the event-driven flow works. The handler is still added on every call, and I need to check whether it is detached somewhere. Otherwise handlers pile up across reads.

The second problem is in the bounds check. The code takes `Substring(index + 2, 5)`, which needs the separator index to be at most `Length - 7`. The current guard only requires `index <= Length - 3`, so a chunk with fewer than five characters after the separator passes the check and `Substring` throws. Tightening the bound to `Length - 7` makes such chunks end in the timeout message as the comment says. A test should cover a reply that arrives before the sleep ends and a chunk with the separator near its end, which must not throw.